EffectRefreshEntityLogic does not build. It relies on a transform member that is never declared and asks EffectAnimationEvent for its clip length, which that class does not offer. It also hides itself through an effect-specific call. The effect should compile, follow its target, and hide cleanly when its animation ends.

When the animation reports its end, EffectAnimationEvent_OnEffectEnd calls GameEntry.Effect.HideEffect and passes Entity cast with `as` to EntityEffect. That cast quietly yields null whenever the entity is not an EntityEffect. I will hide through GameEntry.Entity.HideEntity(Entity) instead, which needs no cast and works for any entity. I still need to check whether the effect component does extra bookkeeping in its hide path that this skips. The rest of the class probably refers to its own transform by a name that is not declared. I could rewrite each of those uses to plain `transform`, but a private expression-bodied alias that returns `transform` fixes them all and leaves the update logic alone.

The clip-length query has to exist on EffectAnimationEvent. So I make that class partial and add a separate piece holding a proxy method bound by name, like its neighbours. Its method pointer is looked up on first use. A field initializer would run before the static constructor has set the class pointer. Tests should pin down three things: the end event hides the entity exactly once, the clip length comes back as the native float, and the effect keeps following its target while alive.